The result and listing scene scripts check their button-pressed booleans by comparing them against a local variable that is always true, declared fresh in each Update. This is noisy and misleading to read. The checks should test the booleans directly, with no change in behaviour.

In EscenaResultadoPruebaDrifting.Update, a local PULSADO_BOTON is set to true at the top of every frame. Once no touches remain, boton_ver_ranking_pulsado and boton_subir_score_pulsado are each compared against it. Comparing a bool to a constant true is the same as using the bool itself, so the local does nothing except suggest, wrongly, that the pressed state might be compared against something else. The same pattern appears in the cronometrada, mundial rally and drifting listing scenes, there called flag or PULSADO_BOTON. Those files need the same treatment so they read consistently, and any remaining scenes probably need a check for this pattern too.

I drop the local entirely rather than turning it into a class constant, because a constant named for "true" would still be noise. The conditions become the plain booleans. The else-if order stays the same, including resetting boton_subir_score_pulsado before the coroutine starts, so which branch wins when several flags are set does not change. Nothing new is worth testing beyond this. A check that releasing each button still loads the same scene or submits the score is enough.